In the combined authority/door assignment form, unchecking a door does not remove it. On save, every door row is written whether or not it is ticked, and a door with no time group quietly gets TimeSecGP_Id 1. So a door the user meant to drop stays in, or even gets added with a default schedule. An unchecked door should end up with no stored assignment for that authority group and device. Separately, the time-group combo list should not include groups that have no name.

The save loop walks dgvDoorList and reads DoorSerial, DoorName, DoorStatus and TimeNo for each row. An empty TimeNo is replaced with "1". It then looks up existing rows in dsAuthGpDoors by Aut_Pkey, DeployDevice_Id and DoorSerial, and either updates or inserts. The loop never looks at the DoorCheck cell. An unchecked door is therefore treated like a checked one. The old comment even describes a "cleared" door as being saved with group 1. That is the bug: clearing a door cannot remove it.

I'll check DoorCheck right after the DrArr lookup. If it isn't "1", I delete every matching AuthGroupDoors row by its Pkey, using a parameterized DELETE through op.ExecuteNoQuery, and continue. Deleting by Pkey covers duplicate rows for the same key triple, which a single keyed delete might handle differently. Placing the check after the lookup reuses DrArr, and placing it before the update/insert branch keeps those paths the same for checked doors. I'll correct the comment so the TimeNo default applies only to checked doors. Calling .ToString() on DoorCheck assumes the cell value is never null. I still need to confirm how the grid fills that column, and whether unchecked means "0" or something else.

In the load query, `TimeSecGpName<>null` never evaluates true in SQL, so the name filter does nothing useful. Changing it to `is not null` fixes that. Because of the AND/OR precedence, rows with a null moduleType still come through regardless of name. I'm leaving that grouping alone.

A test should save a group where one previously stored door is unchecked and confirm its row is gone. It should also check that an unchecked door with no stored row inserts nothing, and that checked doors with an empty TimeNo still save with group 1.